Pet textures collide: when a pet's load order lands 40 apart from another loaded pet's, both are assigned the same cell of the render grid, so one pet shows the other's texture. Every cell of the 8x8 grid should be usable, so more pets can be loaded before any two share a cell.

LoadPetTexture returns addedOrder modulo MAX_ANIM_OBJ as the cell index, and MAX_ANIM_OBJ is 40. The cell grid is sized by MAX_CELL_V and MAX_CELL_H, both 8, which gives 64 cells. Wrapping at 40 means the last 24 cells are never handed out, and pets whose orders differ by 40 land on the same cell. I'll raise MAX_ANIM_OBJ to 64 so the modulo covers the full grid, and update the comment to describe the slot in terms of the 8x8 grid.

Deriving the count from MAX_CELL_V * MAX_CELL_H would keep the two in sync. MAX_ANIM_OBJ is an instance int while the cell sizes are static floats, so I'll keep it a plain literal. Wraparound still happens: orders 64 apart share a cell. This only makes it rarer.

Other places that use MAX_ANIM_OBJ still need a look, in case they assume 40, for example an array or pool sized by it or a check on how many pets are loaded. A test should check that orders 0 through 63 map to distinct cells, that order 40 no longer maps to 0, and that order 64 wraps to 0.